The AI execution setup in the DI extension leaves several services unregistered. Nothing is registered for the access authorizer that the gateway uses, there are no provider adapters for OpenAI, OpenAI-compatible endpoints or OpenRouter, and there is no discovery client. As a result the execution path cannot resolve what it needs to check access and to talk to a provider. The wanted outcome is that AI execution resolves fully from the container and can reach each supported provider kind.

Right now AddAiExecution-style registration in AiExecutionServiceCollectionExtensions wires AiExecutionService as IAiGateway, plus AiExecutionProcessor, the concurrency limiter, the request context resolver and AiCapabilitiesService. Nothing registers the authorizer interface the gateway checks access through. Nothing registers the adapters the processor chooses from either, so resolving these services probably fails at runtime. AiAccessEvaluator is probably already registered elsewhere as a singleton. I'll map IAiExecutionAccessAuthorizer to that existing instance through a factory instead of registering the evaluator type a second time, so both names share one object and one state.

For providers I register OpenAiCompatibleProviderAdapter, OpenAiProviderAdapter and OpenRouterProviderAdapter all against IAiProviderAdapter. The processor can then take the full enumerable and pick one adapter per provider kind, and adding another provider later means one more line here. I also register IOpenRouterDiscoveryClient and the general IAiProviderDiscoveryClient. The general client probably depends on the OpenRouter one. The Providers namespaces need their usings. I still need to check that no two adapters claim the same kind, and that each adapter's own dependencies are registered. A test should build the service provider and resolve IAiGateway and AiExecutionProcessor. It should assert that the authorizer is the same instance as AiAccessEvaluator, and that exactly one adapter is resolved per provider kind.